In the jackpot timer game, after a draw finishes and the result is shown, the table stays locked. The timer closed betting before the draw, and nothing reopens it before the game restarts its broadcast receiver and fetches the balance and last draw. So the player cannot bet on the next round, and the balance shown after a win may not match the server. Bets should reopen once the result is shown, and the displayed balance should reflect stake and winnings. The tests should check this and should pick draw results by game code, not by position.

In the jackpot controller, the post-draw sequence calls Globals.ACTION_SHOW_RESULT(true), then Globals.RestartBroadcastReseiver(false), Globals.GetLastDraw() and TimerStart(). At no point does it set Globals.boolInteractable back to true. The timer clears that flag as the draw approaches, so after the draw the game stays non-interactable. My reading is that the receiver, when it restarts and takes the balance, probably depends on the table being open. That would explain why the displayed balance does not settle correctly after a winning draw, and it also leaves the player unable to bet. The most direct fix is to set Globals.boolInteractable = true right after the result is shown and before the receiver restarts. I will add a comment explaining the ordering. I don't want to change how the timer closes bets, because closing them near the draw is correct. The fix belongs where the round ends.

The SJT1 fun test currently bets on one box with a chip of 10. A single box may or may not win, so it can't check the balance against a known win. If I bet on all ten boxes, one of them must match, and the expected balance becomes deterministic. With ten chips of 10, that is 10000 - 100 + Server.Tickets[0].Win, passed through Globals.ConvertToDisplayMoney and compared with Money("player1"). The existing wait already requires Shown("Table/Balence") to equal Money("player1"), so the new assertion pins down the server-side value that the display has to reach.

The test server produces results for more than one game code, so positional lookups are fragile. Server.Results.Last() and Server.Results[Count - 2] assume the newest entries belong to the game under test. If another game's draw lands in between, the tests would quietly compare against the wrong game. I will filter by LtCode. In the main draw test and the SJS1 fun test, I will use Last(r => r.LtCode == game) or "SJS1". In the history check I will use First(r => r.LtCode == game), because the history's "First" entry corresponds to the earliest result for that game. The SJT1 assertion on Last10Result already filters this way, so the tests become consistent.

One thing still needs a look: whether reopening bets at this point could let a bet slip in before GetLastDraw and TimerStart have refreshed the state. The timer should close bets again for the next draw anyway, but that is worth confirming.